Every MSSQL data-access class in the COMM and ARS_CONFIG areas carries its own copy of the same query boilerplate: get a helper, run the SQL, log and fail the transaction on error, close the connection when not in a transaction. Write statements such as CreateTSS and UpdateUser repeat that boilerplate inline, and the "is this filter value given" check is copied too. The copies drift: ArsConfigDALMSSQL logs every failure under "Query" rather than the calling method. I want one shared behaviour for all DAL classes.

In the system-user DAL, CreateTSS writes out the whole helper dance by hand around ExecSqlReInt. Below it sit a private Query wrapper and a private Given filter check. The department, user, popedom and config DALs each hold near-identical private copies. The only differences are the hard-coded class name passed to ErrorLog.AddErrorLog and, in the config DAL, a missing method argument. Because the copies are private per class, any fix to the error or connection handling has to be made five times.

I'll move Query, plus an Execute counterpart that returns the affected row count, into the shared base class as protected members. The log's class name comes from GetType().Name, so it stays right for every subclass. Given also moves there as protected static. CreateTSS and UpdateUser then become single Execute calls, and the private copies go away. The config DAL's callers have to start passing a method name, since the shared signature takes one. Behaviour should otherwise stay the same: the exception is still rethrown after FailTran, and the helper is closed only when isOnTran is false. A test should check that a failing statement logs under the caller's method and concrete class name. It should also check that the transaction is marked failed and that the connection stays open inside a transaction. Other DAL classes not in view probably hold the same copies and need a look.